The data access code is full of explicit casts that do nothing: error-code constants are cast to long when a CommonException is built, typed DataSets are cast back to DataSet, and ExecuteNonQuery results are cast to int. They add noise, may raise redundant-cast warnings, and make readers wonder whether a conversion matters. I want these redundant casts gone across the data access layer. Nothing observable may change: the same exceptions must carry the same error codes, and queries and saves must behave exactly as before.

In this file, four places build a CommonException with an explicit (long) cast on its error constant. Two use ERROR_CONNECTTOPRIVATEDB, in the catch blocks that turn any failure to resolve the private connection string into that one code. Two use ERROR_TIMESTAMP. One is after JudgeTimeStamp fails. The other is when deleteInstanceInPrivateDBCommand.ExecuteNonQuery affects zero or fewer rows. The cast exists only to pick a constructor, and it is probably redundant because the constants are probably already declared long.

Before I drop the casts, I still need to check how ERROR_CONNECTTOPRIVATEDB and ERROR_TIMESTAMP are declared, and which constructors CommonException has. If a constant were an int and CommonException also had an int or object overload, removing the cast would quietly select a different constructor. That could change how the code is stored or looked up. So the cast can go only where overload resolution lands on the same constructor. The same check applies to the other places being tidied. Removing (DataSet) from a typed dataset such as SampleFormulaData or the company data is harmless unless the typed class hides Tables, HasErrors or AcceptChanges with new members. Removing (object) from SqlParameter and Parameters.Add arguments is the riskiest spot. For a string or other non-SqlDbType value, it should still bind the value overload rather than the SqlDbType one, but each call deserves a look.

There is no new logic to test, so tests should pin down that behavior is unchanged. A connection-string failure must still throw CommonException with the ERROR_CONNECTTOPRIVATEDB code. A stale timestamp, on either the update path or the delete path, must still throw with the ERROR_TIMESTAMP code. A clean build with no new warnings backs this up.